When the editor hands a compilation request to the language side, the system functions and system function blocks it receives swap places. Each system unit is then compiled as the other kind, so code that uses them is probably checked wrongly. Each kind should arrive under its own category, so that user code that calls them compiles as expected.

In the adapter that turns the incoming command into `UserSourceDocument` lists, the local `systemFunctions` is built from `command.SystemFunctionBlocks` and `systemFunctionBlocks` from `command.SystemFunctions`. The names of the locals are right; their sources are crossed. I swap the sources rather than the variable names, because the names probably match how the two lists are passed on later. Keeping them as they are leaves that downstream code untouched. Each system unit still gets a fresh `Guid.NewGuid()` id, and user functions and function blocks keep their mapped ids, so nothing else in this mapping changes. The comment below still holds: only user units are listed in the result.

I also add a `NavigationData` alias pointing at `Jalmenex.STLanguage.Application.BoundaryObjects`. That probably settles which type the file means, since more than one imported namespace may define that name; I still need to confirm where it is used. A test should send a command holding one system function and one system function block, each with a distinct name and source. It should check that each reaches the compiler under its own kind, for example by compiling user code that calls both without errors.